The settings model that the installation checks read is moving to the Datarios naming, so its properties such as the server app-data path and the client shared-folder path and its "is shared" flag get new names. The helper that checks installed settings still uses the old Landario names and stops building once the model changes. The checks must keep working exactly as before: the same values compared, the same messages written when a path is wrong, a folder is missing or the folder is not shared. That way installation diagnostics stay reliable after the rename.

Today the helper compares `appsettings.Server.UncLandarioAppDataPath` with the expected `uncLandarioAppDataPath`. On a mismatch it appends the "is wrong" text with the expected and the configured value. Only when the path matches does it test whether the directory exists, so a wrong path gives a single message. For the server-client part it compares `UncLandarioClientAppDataPath` with `sharedFolder`. It compares `UncLandarioClientAppDataPathIsShared` with `sharedFolderIsShared` as a string, not as a parsed boolean.

The settings model probably gets its properties renamed to `UncDatariosAppDataPath`, `UncDatariosClientAppDataPath` and `UncDatariosClientAppDataPathIsShared`. That fits the Datarios folder names the loader already uses for the client, notification and service directories. I only change the property accessors in this helper. The `InstallationCheckResources` keys like `UncLandarioAppDataIsWrong` and the local variables keep their names. Resource keys are a separate naming concern, and the logging resources are being renamed on their own. I could add alias properties on the model so old callers keep compiling. I'd rather not, because two names for one setting invite drift. It also probably affects how the JSON binds. I still need to confirm the renamed properties map to the keys that sit in the real appsettings files, through an explicit name or a matching key. Otherwise every check reports a mismatch.

Behaviour should stay the same. The directory test stays inside the else branch, the string comparison for the shared flag stays, and the message text is built the same way with the new accessor in the "set" part. A null property would still throw on `Equals` as before. How that surfaces depends on the surrounding handling, which I should check rather than assume.

Other work comes with this. Every other reference to the old property names needs updating, and the build is the quickest sweep. The installation-type enum values used by the loader switch and the logging resource names are changing at the same time, and those need to line up. A test should load an appsettings file whose paths match, and expect no output from these checks. With a wrong server path it should get one message holding both the expected and the configured value, and no "does not exist" line. It should also check that a mismatched shared-flag string produces the "not shared" message.